The team-and-employee data layer can validate and insert boss/employee links, but it cannot read them back in a useful shape. Screens need to show an employee's active link with their boss and who is replacing them, a boss's direct reports, and a selected boss or replacement, each with the person's employee record attached. The employee detail page also needs a summary built from the data tables: basic data with current position and salary, studies, languages with level, relatives, and vacations taken, pending and postponed for each employment. Today these views have nothing to load from.

Today this class handles the write side of work teams. It has methods like ValidarIngresar for the retirement checks. It also has lookups that return raw rows, such as Seleccionar and SeleccionarEmpleadoReemplazo, which return EquipoTrabajo_MEO, and SeleccionarEmpleado, which returns an Empleado_MPP. A raw link only holds codes (CODEMPLEADO, CODEMPLEADOPADRE, ESTADO, ESREEMPLAZANTE, FECHAFIN), and every screen wants names next to them. The view type EquipoTrabajo_MEOE already has slots for the link, the employee and the replacement link. So what is missing is a consistent way to fill it.

I'll write one private helper that takes a link plus a flag saying whose record to attach: the employee's or the boss's. A null link gives null. A missing employee gives an empty Empleado_MPP, so views don't break on a dangling code. Every public reader except EstadoEmpleado goes through this helper, and the only decision left for each one is the flag. Queries for subordinates, like CargarEquipoTrabajoPadre, BuscarLista and SeleccionarReemplazo, attach the employee. Queries about the boss, like SeleccionarJefe, SeleccionarjefeReemplazo and EstadoEmpleadoJefe, attach the boss. I could have written a separate projection join in each query, but that would repeat the join a dozen times and mix null handling into each one.

There are a few edge cases. CargarEquipoTrabajoPadre counts only open links (FECHAFIN null) with the requested state, and that state defaults to "A". SeleccionarJefe takes the most recent link by CODEQUIPOTRABAJO, unless the caller names a specific one. When no replacement exists, CargarEquipoTrabajoEmpleado fills EquipoReemplazo with an empty object rather than null. The lists call ToList before the helper runs, because the helper does its own lookups and can't be translated to SQL.

The employee summary is a second region. For basic data I take the most recent employment without a retirement date. From it I read the latest detail row with TIPOREG 2 to get the position and base salary. The name is the non-blank parts joined with spaces. Studies use left joins, so a missing modality, level or institution doesn't drop the row, and the institution text falls back to the free text stored on the study. Language level is the IdiomaNivel row whose percentage range, inclusive on both ends, contains the employee's percentage. Relatives are fetched with left joins first, and the names are assembled in memory.

Vacations are grouped by employment, newest first. A period taken is matched to its entitlement by PERIODO, and I keep the entitlement dates when they exist. An entitlement with no matching period taken is listed as pending. Postponed periods come from VacacionesAplazadasDet. Day counts are cast to int for the view model.

These view models are new, so the controllers and views that consume them still need a look. In a related change, the process layer's validation messages move to ExcepcionTipo.Validacion, passed as a named Tipo argument. Tests should check four things. First, a boss-side query returns the boss's record and a subordinate query returns the employee's. Second, closed links are left out of the subordinates. Third, an employee with two employments only uses the one that has not been retired. Fourth, a percentage exactly on a level boundary is matched, and a period that has been taken never appears as pending.